The web UI's general settings don't work on the running server yet. The settings endpoints have nothing behind them to resolve, and signed-in users can't load their own settings, save choices such as theme, left menu or timeline, or list the time zones they can pick from. Bring general settings up on the server so the web UI can read and save them and the time zone list appears.

ServerHost builds the web app with controllers, Newtonsoft JSON and the startup runner. Its Autofac modules come from HostModules, which currently returns only SecurityModule, UsersModule and LeaveModule. The general settings controller depends on GeneralSettingsControllerService and TimelineServiceHelper, which nothing registers yet, so its requests can't be served. The new GeneralSettingsModule registers both per lifetime scope, and I'll add it to HostModules next to the others. That keeps areas as modules, as the comment on HostModules says ("each as its area compiles"), rather than registering the types by hand in ServerHost. I'm also calling AddFeatureManagement on builder.Services, probably because something on the settings path needs IFeatureManager, and I'll confirm that. DatabaseServiceProviderFactory gets the same module, plus ActivityReportDatabase exposed as IActivityReportDatabase, so the two containers stay aligned.

An end-to-end test against a real host (SQLite, CyveTor authentication) should pin down several things. The endpoint returns 401 before sign-in. darkTheme is null and isOwnTagsTimeline is false at first. The ETag gives 304 until a saved choice changes the settings, and choices go to the user's own scope. The timeZones endpoint should answer for a signed-in user, with the null-id entry being the system default.